Two behaviours in the data access layer have no tests. The first: when an asynchronous registered command fails, for example because no server can be reached, the request's async-finished callback should still fire, and it should receive a result that carries the error. The second: when the module-versions code is asked to mark as uninstalled, or to force-disable, an empty set of modules, it should not read any module-version rows. Both behaviours are easy to break without anyone noticing, so each needs a test that runs without a database.

The test class already has a plugin subclass of MSSQLServerDALPluginDefault that records the request it receives in GetDataAdapter, and an InSession helper that wraps work in a session. The two new tests need more control than that. One needs to observe an asynchronous command finishing. The other needs to tell reads that go through a reader apart from reads that fill a table, and to confirm that the second kind never happens.

The async path goes through internal types. DALRegisteredCommand and the DALCommandHandler delegate are not public, so I reach them by reflection from the assembly of CDALRequest. I build a handler from a static FailingCommand method that throws InvalidOperationException, and start it with BeginInvoke, passing the CDALResult as the async state. I wait on the handle, set result.AsyncResult, and then call the non-public PluginAsyncCommandFinished on a command instance. I could drive this through a full plugin registration and a real asynchronous request instead, but then the test would depend on scheduling and on a server. Calling the completion method directly tests exactly the part I care about: the end of a failed call must still reach AsyncOpFinishedEvent with the same result object, and Error must be set on it. It relies on the completion method handling the exception raised by EndInvoke, which I should confirm in its body. BeginInvoke on a delegate also works only on runtimes that support delegate asynchronous invocation, so that is worth checking against the test target.

For module versions I write a ModulesVersionsPlugin with no server behind it. When req.ActReference is null, I treat the read as going through a reader and return an adapter whose select command yields an empty reader from a DataTable. When it is not null, the read is going into a table, so I record the request in TableReads and return a CResult holding an error. The command stub needs a parameter collection and a parameter factory, and I borrow both from SqlCommand and SqlParameter. I am inferring that ActReference separates the two kinds of read; that inference should be checked against how FModulesVersions builds its requests.

The plugin is registered with ForceReplace for EVRIVIKReservedCommandRead and EVRIVIKReservedMultiEntityRead. I register DSModulesVersions, plus a small DataSet holding an EVRIVIKReservedAnyEntity table, against that registration. Then I invoke the non-public static MarkModulesAsUnistalled with an empty List<string>, and ForceDisableModules with an empty List<IModuleDataBaseVersion>. With no modules to act on, neither method should fill a table. The assertion is that TableReads stays empty. If a read into a table did happen, my plugin would also return an error, so a regression has two ways to show up.

The edge cases are an empty input to each of the two methods, and a failure at the moment the async call ends rather than when it starts. The test names spell these out. The method names, including the spelling MarkModulesAsUnistalled, must match the existing members exactly, because reflection fails at runtime rather than at compile time.

This work needs the System.Reflection and System.Transactions usings; the second is for DependentTransaction in the handler signature. No production code changes here. If either test fails against the current implementation, that points to a separate fix: the completion path dropping the callback on error, or the module-versions methods reading rows for an empty list.